Once a field monster has finished being born, the player still walks straight through it. Collision between the player and an NPC is never restored. Only NPC-to-NPC pairs get it back. The player should be blocked by the monster after its birth, so positioning and movement around monsters behave as expected.

In CharCtr, the NPC branch that handles the pair after birth checks whether the other character is the current player. If it is, it calls PhysicsIgnoreCollosion with true, so the pair keeps ignoring each other. The comment even states that only NPC-to-NPC pairs are restored. The fix is to pass false for the player case too, so the pair is restored whether the other side is the player or another NPC. I'm keeping the separate branch rather than merging it, to keep the change small. A new combat test should pin this down: wait until the Animator leaves "Born", hold D, and assert the player stays left of the monster.

Restoring collision breaks two existing tests in this file that assumed the player passes through the monster. In the gravity field test, the pulled monster now stops against her, so she first turns away with "key A 32" before casting 3501. In the robot ball test she can no longer run right past the monster. I'm changing it to run left for 90 frames and assert her x drops below start minus 3, with the ball still following her.